The dashboard settings invoker, like the other invokers, reaches the view's `closed` event only by casting its view interface to `IForm`. That cast is unchecked and fails only at runtime if a view lacks `IForm`. The view interface should expose `closed` directly, so subscribing to it is checked when compiling.

The invoker attaches its handlers to `_objGuiInterface`: `checkPollMessagesNowClicked`, `closeClicked` and `proxySettingsClicked`. It subscribes to `closed` through `((IForm)_objGuiInterface)`, and later detaches all of them the same way. The view interface type does not itself carry `closed`. The code therefore assumes every concrete view also implements `IForm`, and nothing enforces that. I could keep the cast, keep a separate `IForm` field, or use `as` with a null check. Each of these still hides the dependency instead of stating it in the interface.

My plan is to make the view interface expose `closed`, probably by having it extend `IForm`, and then subscribe directly. The handler keeps its `IForm sender` signature. I need to check that no interface declares its own `closed` alongside an inherited one, since that would make the member ambiguous. Every other invoker that uses this cast needs the same edit. A test should confirm that closing the view fires the handler once and leaves no handler attached afterwards.